Validating a participant's results for a course does not behave correctly. Module entities that the validation edits are never saved, even though each group ends with SaveChanges. The grade recalculation loads and recalculates every participant's TeilnehmerModules rows, not only the ones for the participant and course being validated. When a study programme has no examination criteria, validation fails with an error instead of finishing. Validation should save its module edits, touch only the relevant participant's modules, and finish cleanly when no criteria exist, treating the minimum-grade checks as met.

The method creates one context and shares it across all groups, and the comments say SaveChanges at the end of each group also covers changes made by earlier groups. Right after creating the context, though, QueryTrackingBehavior is set to NoTracking, and the comment openly says the module entities edited below are not tracked. So every SaveChanges call runs against a change tracker that does not know about those edits, and they are silently dropped. The fix is to switch the behaviour to TrackAll so the queried entities are tracked and written out. I would rather do that than attach or update each entity by hand, because the shared-context, save-per-group design already assumes tracking.

The gesamtNoten query calls AsEnumerable directly on TeilnehmerModules. That pulls the whole table into memory and recalculates every row whose type is not 3 or null, and it does this for every group. With tracking now on, that would also track every participant's modules and could write changes to rows that have nothing to do with this validation. Filtering on STUDID == studid and KURSKEY == kursKey before AsEnumerable pushes the filter into SQL and keeps the work, and any writes, to this participant and course. I will update the comment so it no longer claims every row is loaded.

Two places assume PruefungsKriterien exists. The module-grade check writes teilnehmerValidierungsResult?.PruefungsKriterien.ModulMindestNote. The null-conditional operator sits on the result, which is probably never null here because a null argument builds a fresh one. It does not sit on the criteria, so a missing PruefungsKriterien throws. Moving the operator onto PruefungsKriterien makes the comparison with 0 false for null criteria, so the block is skipped. In the same way, the MindestNoteErreicht assignment dereferences PruefungsKriterien.MindestNote whenever any item is EndnotenRelevant. I add a null check on the criteria to that condition so that missing criteria fall through to true, matching the existing rule that the check counts as met when nothing applies.

Tests should check four things. Module edits made during validation are persisted after it runs. Another participant's TeilnehmerModules rows, and rows for another course, are left unchanged. A programme without criteria validates without an exception and reports MindestNoteErreicht as true. When criteria do exist, a null average still counts as 0 against a positive ModulMindestNote.